Refunding an invoice has no effect on the books today. After a paid invoice is refunded, the ledger still shows the cash as received, the sale and its sales tax as earned, and any unpaid balance as still owed by the customer. A refund should, on the day it happens, pay back what was refunded and remove the sale, its tax and the outstanding receivable, so that balances and reports match reality.

Right now the ledger builder posts each non-draft invoice on its issue date as receivables for the total, against sales for the subtotal and sales tax for the tax. Each payment then moves its amount from receivables to cash. Nothing looks at a refund. An invoice with status Refunded therefore keeps its cash, its revenue and any remaining receivable for good. I want one extra posting per refunded invoice, dated on the day of the refund. The Refunded status alone carries no date, so I take the date from the last history entry whose action is "Refunded". The posting takes RefundedAmount out of cash, tagged FromCustomers like the payments are. It puts subtotal back into sales and tax back into sales tax. Receivables get RefundedAmount minus Total, which clears whatever was still unpaid when the refund equals what was paid. That makes the posting balance against the original invoice and payment entries when the refund equals what was paid, but not for a partial refund of a partly paid invoice.

I am choosing a single reversing entry over skipping refunded invoices entirely, because skipping would rewrite earlier periods. If the status is Refunded but there is no history entry, I post nothing rather than guess a date. I should also update the summary comment at the top. In the invoices test, after a 300 refund of a fully paid invoice, the cash, sales and receivables balances as of today should all be zero.